The message-reading code in BusinessManager is cluttered with explicit casts to int on values read from a message. They add noise and make the parsing harder to scan. Remove these redundant casts, in line with the same cleanup across other managers, without changing what is read or how it is used.

In BusinessManager, the auction sell-list handler reads three bytes into num2, num3 and num4, each wrapped in an explicit int cast. The lucky-store handler does the same for num2 after reading iCurYuanNeng. The casts are probably redundant. The target is declared int, so a byte or short result should widen to it implicitly. Dropping the casts should give the same values, and the later checks, such as num2 == 1, should behave as before. The same cleanup is being applied in other managers, both to GetByte and GetShort reads and to Message constructor arguments, so this file should follow that pattern.

I need to confirm what GetByte returns. If it returns a signed type, the value would be sign-extended either way, so removing the cast changes nothing. If it returns something that does not widen implicitly to int, the bare assignment would fail to compile, so I should check before editing. The read order stays the same, since only the casts go. A test should feed a lucky-store reply whose flag byte is 1 and check that the mail tip still appears.